The database round-trip checks are spread over five separate tests: the accounting-system lists, items, update messages and their values, serial and lot numbers, and handhelds with checked-out orders. Each one builds its own setup and repeats the same datasets. I want these to be one test that proves every data adapter the forms use can save, be read back, be changed and be deleted. It should cover the same adapters and datasets as before.

Right now each test calls RoundTrip with the Main or Transfers connection, a dataset name ("DsQbData", "qbd" or "DsDeviceData") and some adapter names. Items, update messages and serials each call it once for Main/DsQbData and once for Transfers/qbd. The lists test covers only Main, and the handheld test covers only Transfers/DsDeviceData. So the same database pairs get round-tripped again and again across tests, split up by topic when they really belong together by connection and dataset. I'm merging them into one fact, TheFormsAdaptersSaveReadBackChangeAndDelete. It makes one RoundTrip call per connection/dataset pair and lists all the adapters for that pair. The name says what RoundTrip probably does: save, read back, change, delete. That should still be checked in the helper before I rely on it.

The coverage has to stay exactly the same. DsQbData gets DACustomFields, DASite, DAUom, DAItemList, DAUpdates, DAUpdateLI and DALIDetail. The qbd dataset gets DAItemList, DAUpdates, DAUpdateLI and DALIDetail, and DsDeviceData stays unchanged. The lists adapters must not be added to qbd, because that pairing was never tested. Order inside a call may matter for parent-child tables, so DAUpdates stays before DAUpdateLI.